Thruster (RCS) authority isn't refreshed during the vehicle update. The flight computer needs each step's jet torque and force in the control frame. These must reflect the current centre of mass, the ambient pressure and which cores still have propellant. Without that, attitude control works from stale or missing authority numbers after burns, staging or during atmospheric flight.

ThrusterController already has per-thruster pieces: RecomputeStaticData sets MinimumPulseTime from the cores, and each thruster can recompute its dynamic data into negative and positive ThrusterAuthority accumulators. Nothing in the vehicle update drives this every step, though. So I want a static UpdateModules taking the ModuleUpdateContext, in the same shape as Gimbal.UpdateModules. VehicleUpdateState will call it right after Tank.UpdateTransfers, so the propellant picture is settled, and before Rocket.UpdateRockets. It bails out if either the thruster or the RocketCore updater is absent. It validates the global cache against bounding radius, centre of mass, total mass, ambient pressure and the packed Ctrl2Body rotation. It then loops the active thrusters only, writing into their new state. The result is one vehicle-wide authority: for each axis, the weaker of the negative and positive sides via ConservativeWith.

I take the weaker side rather than a sum or an average so that control never assumes more push than it has in the worse direction. An asymmetric or partly dry RCS set should look weak, not strong. Cores without propellant are probably skipped inside RecomputeDynamicData; that still needs a look. A test should pin down three things. All-inactive thrusters give Zero authority. An asymmetric layout reports the smaller side per axis. Changing the ambient pressure or the centre of mass changes the result, so the cache key actually matters.